When the login screen is destroyed while a file sync is still running, it tries to kill the download thread with Thread.Abort. That call is not supported on .NET, so teardown is unreliable. The download thread should instead wind down on its own before it starts the next file.

Right now OnDestroy in LoginController calls DownThread.Abort() whenever a download thread exists. On .NET, Abort isn't supported and throws, so destroying the login scene mid-sync doesn't stop the worker cleanly. ApplicationController uses the same pattern for UpdateClick and needs the same treatment. I'd rather use cooperative cancellation. OnDestroy sets a volatile flag, and both foreach loops over the zip list's nodes check it at the top of each iteration and return. Volatile is enough here because the flag has one writer and is only ever set to true.

The cost is that a file already in flight finishes before the thread stops. Stopping between files is acceptable and avoids half-written saves. I'm leaving the DownThread field alone. Tests should check that a normal sync still downloads every listed file and reaches Main, and that teardown raises no exceptions.